Opening a file that exists but is not a valid project does not reliably recover. The user should get exactly one "unknown file" message, no leftover waiting window, and an empty default problem, just as when the file is missing.

The startup test only covers a path that does not exist. That case shows "Invalid file name." and leaves the default problem. A file that exists but cannot be parsed takes the real loading path instead. That path probably shows the `waiting` form and then fails partway. It may leave the form visible, report the error more than once, or keep a half-loaded problem. I want this failure handled the same way as the missing file. Loading should be wrapped so that any failure closes the waiting form, resets to the default problem and reports once. I prefer that to checking the file format up front, because any parse error deep in loading must end the same way.

The test writes "not a project" into a temp file and opens it through `Ui`. It pumps messages for 300 ms because closing the form or posting the message may be deferred. It then asserts that `ui.Messages` holds a single entry starting with "فایل ناشناخته. \n". I use StartsWith because the text after the newline probably carries exception detail. It also asserts that no visible `waiting` form remains in `Application.OpenForms` and that `AssertDefaultProblem` holds. The test is renamed to cover both cases.